The saved reward timestamp is written and read using the device's current culture. If that culture changes between saving and loading, a value like "1.5" may not parse. The read can then throw, or the claim time comes back wrong. The timestamp should round-trip identically whatever the device locale is.

Today SaveTimeStampToPrefs stores the double with plain ToString(), which formats in the current culture, and the loader runs Double.Parse on the stored string, also in the current culture. The comment already admits the reader must parse with the same culture. That holds only while the culture stays fixed. If a player switches locale, or the culture the game runs under differs between sessions, a decimal comma can meet a decimal point. Parse then throws, or it misreads the digits. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I don't want to pin things to whatever culture happens to be active.

The missing-key default of "0" parses the same in any culture, so the "never claimed" path RewardController relies on is unaffected. Values that a comma-decimal locale already saved could fail to read under invariant parsing. That probably needs a look. A test should set a comma-decimal culture, save a fractional timestamp, read it back under another culture, and expect an exact match.